The client test classes each load the program's start-up data in their own way. ClientTests has a private RunInit and clears SysDataSet by hand before each call. OutOrderTests copies the cli_init response into SysDataSet itself, which means it never goes through the real start-up path. The client test's summary still cites job numbers and a fixed port. Its incoming-call check only asserts that something was shown, not what was shown. I want one shared way to run the program's own init into an emptied SysDataSet, plus tighter assertions and accurate descriptions.

Today ClientTests.Start clears ClientCtx.DEFAULT.SysDataSet.Tables and then calls a private RunInit. That method finds wmclient.Program by reflection and invokes its non-public static Init. Init_FillsSysDataSetAndSysInfo repeats the clear before its own call. OutOrderTests has no access to that helper, so it sends its own system/cli_init request. It moves the called and sys_selection tables across by hand and fills PropSysInfo itself. That duplicate probably falls out of step with whatever Init really loads, and it leaves Init untested from that class.

I'll move RunInit into TestEnv as a public static method and have it clear the tables first. Then every caller starts from an empty set, and no caller can forget the clear. ClientTests drops its private copy and the two separate clear calls. OutOrderTests replaces its hand-rolled load with RunInit, still only when the called table is missing. That ClientTests already has `using static TestEnv` makes the move cheap. TestEnv also needs System.Reflection for the lookup.

In the login test, the Assert.NotNull on CliComm after the good login goes. The incoming-call test currently asserts only Assert.NotEmpty(shown). It should pin the exact sequence: a single "来电" entry. That way an extra or wrong popup fails the test. The summary should describe what the class actually covers: login, start-up data, the main window and its tabs, the init page, and an incoming call. It should also name the port as WMSERVER_PORT rather than 9300.